The main form misreports several NAV query results. The taxpayer query always says "Érvényes adószám" and fills the address grid, even when the tax number is not valid. The invoice query form sends the invoice-data request instead of the 1.0 invoice query (by number and page, with modifications). The error display assumes every request has schema validation messages and a GeneralExceptionError member, so it breaks with requests that report technical validation messages or name their exception GeneralException. Users need an honest validity answer, the correct query, and readable errors from every request type.

In the taxpayer branch of Main, the check in front of the "Érvényes adószám" message is a literal True. Every answer, including one for an invalid or unknown tax number, shows the success box and binds getTaxPayerAddressArray to DataGridView1, and the Else branch never runs. The request already exposes isValidTaxpayer, so I test that instead. The message box and the grid binding then happen only for a valid taxpayer, and the existing Else path handles the rest.

QueryInvoiceadata builds a SzlaQueryInvoiceDataRequest. The form is meant to drive the 1.0 queryInvoice call, which is the new SzlaQueryInvoiceRequest class with page, invoiceQuery, SetQuery, SetParams, GenXML and Send to "queryInvoice". I switch the type of the local variable. The rest of the method still calls SetQuery and then the usual build-and-send steps. Any member the old data request had that the new class lacks needs a check against the rest of the method, since everything in it now binds to the new type.

WriteErrorResponse is late-bound on an Object and reaches for GeneralError.schemaValidationMessages and getSchemaValidationMessages. The request classes I now pass expose technicalValidationMessages and getTechnicalValidationMessages. The loop already types each item as TechnicalValidationResultType, so only the member names change, and I update the doc comment to match. Every request sent here must also expose the technical names, or the call fails at run time. I need to look over the remaining callers to confirm that.

The exception member is the awkward part. SzlaQueryInvoiceRequest declares a public field named GeneralExceptionError, while other requests apparently call it GeneralException. Late binding throws if I touch a member that is missing, so I can't just try one name and fall back to the other. One option is a shared interface across the request classes, but that would touch every class. Instead I ask the runtime type whether it has a GeneralExceptionError field and read whichever member exists into a GeneralExceptionResponse local, then use that local for the null check and the row. One edge case: GetField sees only fields. A class that declares GeneralExceptionError as a property would fall through to GeneralException and fail, so I should check how each class declares these members. When neither member holds a value, the generic "Hiba" row stays.

For tests, I want an invalid taxpayer response to skip the success message and leave the grid unbound, and a valid one to fill it. The invoice query should post to queryInvoice. WriteErrorResponse should produce one row per technical validation message, and one row from the exception through both the GeneralExceptionError and the GeneralException naming. Unparseable errorresponse should still throw before the grid is touched.